Several calculation constants in the energy certificate code are typed in as bare numbers, each in more than one place. The primary energy factor for electricity (3) is used in the lighting calculation and repeated in the temporary EK results. The specific heat of water (4.19) appears in the hot water demand and in the hot water power. Comments warn that these copies must be edited together. I want each of these values defined once and used everywhere it is needed. Every result and every printed report line must stay exactly the same, so that a future change to a value is made in one place.

In the lighting part of the primary energy step, the code declares a local decimal `electryczna_w = 3`. It prints it as wel in the "Dane" line and multiplies EK,L by it to get `energiaPierwotna.oswietlenieWbudowane`. It then passes a separate literal 3 to `WynikiTymczasowePorcjaEK`. A comment says that a change to one must be repeated in the other. Further down, the hot water demand QWnd uses `4.19M` as the specific heat of water. The hot water power calculation elsewhere also hard-codes `4.19M`. The same thing happens in other places: the 1 and 15 h in the aH and aC formulas and their report lines, the 3 for bC,red in aC,red, and the 1200 used to turn an air flow into W/K.

None of this is a wrong result. Because the copies are separate, the printed value and the computed value can drift apart without anyone noticing. The comments asking maintainers to "keep both places equal" show that this risk is already known. The fix is to give each quantity one named value and make every use read from it. I will use `wsp_w_el` for the electricity factor, `cieploWlasciweWody` for water's specific heat, `wsp_aX0` and `wsp_tauX0` for aX,0 and τX,0, `wsp_bXred` for bC,red, and `pojemnoscCieplnaPowietrza` for the 1200. Where they are declared still needs a look, probably in a shared place that all the calculation classes can reach.

In this file I could simply reuse the local `electryczna_w` in the constructor call. That would fix the duplication here, but the factor would still be local to one method, and the same problem would stay open for 4.19 and the other files. A single set of named values shared across all the affected code is cleaner. The printed report line and the arithmetic then read the same symbol, so they cannot disagree. Once that is true, the "change both places" comments are obsolete, and I drop them. I keep the comments that explain the arithmetic with worked examples.

Types need care. The new values should be decimal, because they are multiplied with decimal quantities and formatted with `ToString("0.00")` or `ToString("0")`. Some old sites used int literals, such as `1.ToString("0.00")`, `15.ToString("0")` and `1 + tau / 15`. A decimal 15 formatted with "0" still prints "15", and a decimal 1 with "0.00" still prints "1.00", so the report text should not change. The third parameter of `WynikiTymczasowePorcjaEK` accepted the int 3. I need to confirm it takes a decimal, or at least something a decimal converts to implicitly. In aC,red, `15 / tau` was already decimal division because tau is decimal. The note that tau must be non-zero still applies unchanged.

The other files change in the same way: the hot water power, the unheated-space coefficients Hue and Hiu, aH and aC in the two places each, aH_bp (where the local `a = 1` goes away), and aC,red with its report line. More of the same probably exists in files I have not gone through yet, so I will search for the remaining 4.19, 1200 and 1/15 literals.

A test should pin down that nothing numeric moves. For a fixed sample building, it should check the lighting primary energy, the EK portion entry's factor, QWnd, the hot water power, Hue and Hiu, aH, aC and aC,red, comparing them with values computed before the refactor. It should also compare the report text, especially the "Dane" lines that now print the named values, so that any drift in formatting shows up.